The buffer-wrapping convenience methods in this file give their local TDR buffer objects names that do not say which way data moves. Write buffers and read buffers are both called `hsb`, and the visual buffer is called `jsb`. Sibling generated files are being brought into line: write and visual targets become `destBuf` and read sources become `srcBuf`, and a related file that wrongly named a write buffer `srcBuf` is being corrected. This file should follow the same convention so that pack, unpack, load, visualize and getSizeInfo read consistently across the project. Behaviour must not change.

In this file, each message class has a set of byte-array convenience overloads: pack, unpack, load, visualize and getSizeInfo. Each one checks its arguments, wraps the caller's buffer in a TDR buffer object and calls the ref-buffer overload. The pack wrappers build a `TdrWriteBuf` called `hsb`. The unpack, load and getSizeInfo wrappers build a `TdrReadBuf` that is also called `hsb`. The string visualize wrapper builds a `TdrVisualBuf` called `jsb`. The same write-buffer name is used for reading, and none of the names hints at direction, so readers have to look at the type to know whether bytes go in or come out.

The fix is a rename only. The lower-level overloads that these wrappers call already use `destBuf` for output buffers and `srcBuf` for input buffers in their parameters. I can see this in the union dispatch code, which passes `ref destBuf` to pack and visualize and `ref srcBuf` to unpack and load. If the locals match those parameter names, the call site reads as handing the right buffer to the right slot. I considered a single neutral name such as `buf`, but that loses the direction hint, which is the whole point. Each type has exactly one role here, so the mapping is simple: `TdrWriteBuf` and `TdrVisualBuf` become `destBuf`, and `TdrReadBuf` becomes `srcBuf`.

I need to take care not to change any logic along the way. The pack wrappers copy `getBeginPtr()` and `getUsedSize()` back to the caller only when the result is `TDR_NO_ERROR`. On failure, the caller's `usedSize` keeps its old value. The unpack and load wrappers set `usedSize` from the read buffer no matter what the result is. getSizeInfo passes the read buffer by value, not by ref. visualize assigns `getVisualBuf()` to the string even when the call returns an error. Every one of these stays exactly as it is. The comments that describe the success-only and always-set behaviour stay too. The rename cannot shadow anything, because `srcBuf` and `destBuf` are locals in methods whose parameters are drawn from `buffer`, `size`, `usedSize`, `cutVer`, `sizeInfo`, `indent` and `separator`. I should still check each method to confirm that no parameter or field already has either name.

The same convention is being applied elsewhere. One sibling file names its `TdrWriteBuf` locals `srcBuf`, which says the opposite of what they do, and those become `destBuf`, including the selector-based pack. The framing Encode method renames `buffer2` and `usedSize2` to `bodyBuffer` and `bodySize`. The union dispatchers rename a local that shares its name with its type, `tsf4g_csharp_interface`, to `csharpUnion`. Other generated files in the project probably still use `hsb` and `jsb`, so I should search for them to keep things consistent. Any generator template that produces these wrappers also needs a look, or the next regeneration will bring the old names back.

This file repeats the same wrapper pattern for several classes, with pack, unpack, load, visualize and getSizeInfo in each. I have to cover every copy, including the visualize overloads, where the old name was `jsb` rather than `hsb`. If I miss a single reference inside a method, the build fails, so the compiler will catch that, but it will not catch a method I skipped entirely and left on the old names.

Tests should not need new assertions, since nothing observable changes. Round-trip tests are what pin this down. Packing into a byte array and unpacking it should give an equal object and matching used sizes. A failed pack into a buffer that is too small should leave `usedSize` unchanged. A failed unpack should still report the bytes consumed. visualize should produce the same string as before. getSizeInfo should return the same size info from a packed buffer.